Sending a message I pass in directly still fails when the cached online message file under C:\DorvinixV3 is missing, even though that file only matters for the automatic ("Evet") mode. A caller supplying its own XML, whether or not the service is reachable, should not depend on that file existing. Please make explicit sends work without it, and cover this in the tests.

SendMesajMethod reads C:\DorvinixV3\sysOnlineMesaj.xml into xmlMsg unconditionally, before it checks whether msj is empty. The file's contents only feed the empty-msj branch, yet on a machine where the file is absent every call, including ones with an explicit package, probably throws on the read before any sending happens. The simplest fix is to read the file only when msj == "" and leave xmlMsg null otherwise. That keeps the variable declared where it is, so the code further down is untouched. A File.Exists guard would also avoid the throw, but it would quietly hide a missing file in automatic mode, where the file really is required. I will let that case keep failing as it does now, and I still need to check that nothing on the explicit path reads xmlMsg.

The existing test writes the file first, which masks the problem. It should delete the file instead and then run the given-message call and the unreachable-endpoint call (http://127.0.0.1:9). That pins down that explicit sends no longer need the file. Only then should it write the file and run the automatic call, keeping the assertions that otomatik is 0 and otomatikMesaj starts with "S0000|".